When the layout generator wraps a member's data control together with its command buttons, the wrapping Grid and the button StackPanel should carry the member's name as their caption. Today that name is passed under the wrong parameter and does not reach the caption.

In the generator, two places build a ViewLayoutItem for a member. One is the Grid that holds the renamed "DataPanel" item and the button item. The other is the "ButtonPanel" StackPanel created for the first browsable command. Both pass the member name as `name:name`. The identifier is already given positionally: `id` for the Grid, and the `GenerateName(parent, name, "ButtonPanel")` result for the StackPanel. So that extra named argument probably does not land on the caption. The constructor's signature still needs a look, because other files change alongside this one. The fix is to pass the member name as `caption:`, which keeps the generated ids as they are and only sets the caption.

Nothing else in these two paths changes. The row heights "*" and "auto", the horizontal orientation, and `DefaultButtonItemMargin` stay the same. A test should generate a layout for a type that has a member with commands. It should check that the wrapping Grid and the ButtonPanel keep their generated names and show the member name as caption.